Two things in the opportunities digest entity need fixing. First, the lazily created shared repository can be handed to another thread before its initialization has finished. Second, the merge check that compares recorded persistence values against the database entity throws when a recorded original value is null, when it should simply decide whether the merge is allowed. The same fixes are wanted across the other entity classes that share these patterns.

The repository getter uses double-checked locking. Inside the lock, it assigns the new OpportunitiesDigestRepository to the shared field and only then calls Initialize. A thread that does the outer null check without taking the lock can see a non-null field and use a repository that is not yet initialized. The fix is to build and initialize the repository in a local variable and assign the field only at the end. That way any reader who sees a non-null field sees a fully initialized instance. I still need to check whether the field is volatile, because that affects whether publication ordering is guaranteed. The same getter shape appears in other entities, so they get the same fix.

In the merge check, the NumberOfInvites, NumberOfOpportunitiesWithAccess and TotalOpportunities cases call Equals on the result of GetPersistenceValue. That throws a NullReferenceException when the recorded value is null. Switching to static object.Equals handles a null on either side and keeps the same comparison when both are non-null. Two nulls count as equal, so the merge proceeds. A null on one side only makes the merge fail instead of throwing. Tests should cover a null recorded value against both a null and a non-null database value, plus concurrent first access to the repository getter.